Running a query through the server site's GetListItems with parameters writes the parameter values straight into the caller's query document. The placeholders such as [Status] are gone afterwards, so the same document cannot be reused for another run with different values. The caller's query document should come back unchanged after every call.

Right now GetListItems finds the first Value node whose text equals each parameter name and overwrites it in the document the caller passed in. After the first call, a query with two [Status] placeholders has its first one turned into "Completed", and later runs cannot match it. CAMLHelper has the same problem and is moving to substituting into a clone of its stored document, with each execute path getting a fresh copy. I want the same approach here: substitute into a copy and run that. Restoring the placeholders after the query has run would be fragile when a call fails partway.

The parameter objects are still changed in place. The existing test still asserts that parameters[0].ParameterName reads "[Status]" after the call, and I leave that alone. The test should check that both Value nodes still read "[Status]" after the three-row result. The malformed-name test, which passes "[Title", used to check that the document kept "[Title]". That check now holds for every call, so it proves nothing. Instead it should check that the parameter's name is still "[Title" afterwards, which probably means an unbalanced name is not rewritten.